On the pet billboard screen, when a pet has no skills, the skill slots after the two reserved ones keep whatever they showed before, such as the previous pet's skills. They should all be hidden so the screen only shows what this pet actually has.

Slots 0 and 1 always get skills 8000 and 9000 through InitSkill. Slots from index 2 up are only touched inside the `m_Param.petInfo.HasSkills` branch. That branch fills the pet's skills and hides the remaining slots with InitSkill(0, i + 2, false, 1). When HasSkills is false, nothing resets those slots. Because the screen is probably reused for different pets, they keep their old state. That is the stale display.

I'll add an else branch. It walks i from 2 to below `m_Ctrl.uICommons.Count` and calls InitSkill(0, i, false, 1), the same hide call the skills branch already uses for unused slots. I could restructure the whole loop, but a separate branch leaves the working path untouched. If `uICommons` has two or fewer entries, the loop simply does nothing. I'll update the comment to say the slots are hidden when there are no skills. A test should show a pet with skills and then one without, and check that every slot from 2 up is hidden while slots 0 and 1 stay set.